Deleting an SQLite database can race with database jobs that are still running. The cached connection is closed and dropped from the connection dictionary, and the file is deleted, with no coordination with other users of that connection. A job could hit a closed connection or a missing file. Deletion should be serialized against those jobs.

Right now the delete path checks `_dic_dcons`. If it holds `id_guid_dbnin`, it closes that connection and removes the entry, then calls `Helper_File.fnDeleteSqliteDatabase(getDbFullPath(id_guid_dbnin))`. None of this happens under `padlock`, and the existing comment says so. If a job that takes `padlock` is using the same connection, it can have the connection closed under it or lose the file mid-operation. The dictionary itself is also being changed while other code may be reading it. I still need to confirm that the job paths really do take `padlock` around connection use.

The fix is to wrap the close, the remove and the file delete together in `lock (padlock)`. I do not want to lock only the dictionary update and then delete the file outside the lock. That would still leave a gap in which another thread reopens or recreates a connection to the file before it is deleted. Returning from inside the lock is fine in C#, and the existing catch still handles exceptions. One thing to check is that nothing calling this already holds `padlock` in a way that could deadlock with other locks. A `lock` on the same object in the same thread re-enters without trouble.

A test should run a long job on a database and call delete at the same time. It should confirm that the delete waits for the job to finish, that the job never sees a closed connection, and that the file and the dictionary entry are both gone afterwards.